This code needs tidying so it builds cleanly against the current polygon code. A projection result is stored in a local that nothing uses. The call that removes an edge between coplanar faces must also match that method's current parameter list. Mesh results must not change.

Near the out-of-range check, the code calls IwGeometryUtilities.PointProjectToPlane and stores its bool in betterFlag. The code after it works only with projectedPoint and the otherPoint − newPoint difference, and as far as I can tell betterFlag is never read. I'll keep the call as a plain statement, because the out value is still needed, and drop the local. That is simpler than a `_ =` discard.

Further down, poly.RemoveEdgeBetweenCoplanarFacesAndDeletePolyEdgesFace(mostEdge, true) probably no longer matches the method's signature, which seems to have gained a third parameter. I'll pass null explicitly. I still need to confirm in IwPolyBrep that null means "nothing extra to collect or report", so the behaviour stays the same. The next step reads newOtherSide.PolyFace and calls MakeManifoldEdge, so the face removal must work exactly as before. A test should check that merging across mostEdge gives the same faces and topology as before, and that the projection path near line 776 still handles the near-zero difference case.